The generated base view classes, such as PanelsContestsContests_verticalViewBase, open with long lists of using directives and aliases that nothing in the file references. This clutters the files and adds needless compile-time coupling to many Pulse and Common namespaces. Trim each header down to the imports actually used.

PanelsContestsContests_verticalViewBase imports a long list of namespaces. These include the J alias for Pulse.Scene.StateMachineNode.Json, the WN alias for a WidgetNodeComponent, Pulse.Timers, Pulse.Forms, the serialization, loyalty and AMF namespaces, and the Common.Storyline and Common.Popup families. The class body appears to depend only on the basics: System, MetroLog, Solrivex.Common.View, Pulse, Pulse.Scene, Pulse.Components, Pulse.Events, Solrivex and Common. I keep those and drop the rest, including both aliases, since an alias no one uses is dead weight. The same cleanup applies to the sibling base views for BonusWheelFreeWheelViewBase and the popups.

The risk is removing a namespace that provides an extension method or a type the body resolves quietly, perhaps in another partial part of the class. I don't try to reason that through by hand. A full build of every affected project is the real check: the code should compile with no new errors, and its behaviour does not change.